The view models no longer agree with the episode and feed content-type enums. They still use a mix of older member names, such as Audio, AudioFeed, Unknown, Article and NotDefined, so the project does not build against the current models. Every place that plays, queues, downloads or groups episodes and feeds by type needs to use the current names and keep today's behaviour.

In this view model, the play method switches on the episode's EpisodeContentType. Audio goes to PlayAudioEpisode, Video goes to PlayVideoEpisode, and Unknown shows the ERROR_UNEXPECTED message. The can-play check returns false for null, for anything that is neither Audio nor Video, and for episodes that are Playing or InPlaylist. The episode enum now uses AUDIO, VIDEO and OTHER, so I reference those. The non-playable case becomes OTHER, which matches its comment about content types other than audio and video. I still need to check whether EpisodeType has a further member, such as an unknown value, that would now fall through to the default branch unhandled. The System.Windows.Controls using is probably unused here, so I drop it. I do the same in the view model with the collection view filters.

The same rename runs through the other view models. The episode details dispatch and CanPlayOnlyAudioEpisode change, as do the Downloadable and Downloaded checks. The feed type selection list moves to UNKNOWN, AUDIO, VIDEO and OTHER. The feed grouping and the collection view filters change too, and the "other" group takes both OTHER and UNKNOWN. I am mapping names one to one rather than adding translation helpers, so behaviour should not change.

Tests should pin down several things:
- audio dispatches to audio playback and video to video playback;
- OTHER shows the error;
- can-play is false for OTHER, Playing and InPlaylist;
- newly detected feeds land in the "other" tab.